Winning "Remove Ads" on the daily lottery wheel shows the reward panel but never removes ads. The interstitial stays open and the item stays unlockable. The wheel can also pick the wrong slot, or fail, when the selector offset moves the pointer below zero. The lottery tests hide the first problem because they grant the reward by hand, and they never cover the offset case or the watch-ad button. The tests should check that the wheel itself removes ads, that every slot resolves correctly, and that the watch-ad button behaves when a video is or is not available.

In LotteryReward, the branch that handles a "RemoveAd" item type shows the lottery button, the watch-ad button and the OutletsTipPanel, but never calls RemoveAdReward. So a player who lands on slot 12 sees "Remove Ads" and keeps getting ads. The remove-ad test only passes because it calls r.RemoveAdReward() itself. I will make that branch call RemoveAdReward. Then the test can drop its manual call and instead assert that SDKManager's isAdmobInterstitialOpen is false and that "removead" is no longer available. I am also moving the body into a static RemoveAdReward(Component sender) so that SpecialOffer can grant the same reward when its removeAd flag is set. The SpecialOffer tests cover that path.

LotteryWheelControl.GetCurrentPointElementIndex subtracts selectorRotationOffset from localEulerAngles.z, rounds, and returns result % items.Count. C#'s % keeps the sign, so with a large offset such as 90 and a small angle the index goes negative. The existing test only uses an offset of -10, which shifts the value up and can only overflow to Count. I will wrap the index properly. The new test sets the offset to 90 and forces slot 15, so it lands on the negative side. It then asserts that items[15] is returned and that carUnlock6 is consumed.

The watch-ad path also lacks coverage. The test should click it with no ad ready and expect an info window starting with "No video" and no spin. Then it should set TestRewardAdReady, click twice, and expect one spin and exactly one RewardAdsWatched.